During a song, gameplay can crash when more notes need to appear on screen than there are pooled objects ready for them. Once that happens, the rest of the note spawning breaks and the song becomes unplayable. Taps can also be judged at times when the game is not actually playing, which can change results. The tutorial has the same spawning problem. Spawning should survive running out of note objects, and notes that get no visual should still play out normally. Touch input should only affect notes while the game is in its playing state.

When a note reaches its spawn time, the spawning block picks a pool by note type and by whether `holdLength` is zero. It assigns `AcquireFromPool(...)` to `notes[headCursor].prefab` and then immediately walks the prefab's transform to set the knob sprite: "sclick", "choldbase" or "drag", sometimes two levels deep. `AcquireFromPool` can hand back null, probably when a pool has nothing free. That sprite line then throws a NullReferenceException before the rest of the spawn logic runs. In Unity the exception aborts the rest of that `Update`, so the cursor bookkeeping after it is skipped too.

The fix that fits this code is to guard each sprite assignment on the acquired prefab being non-null and leave the rest of the block alone. I'm not going to grow pools on demand or change `AcquireFromPool`. Guarding at the call site keeps pool sizing as it is, and it lets a note without an object still move on through its status. The tutorial script's spawner carries a comment saying exactly this: status becomes 0 even without an object, so the note can still be judged. The type 1 non-hold case (`c_clickPool`) assigns no sprite, so it needs no guard. Later code that reads `prefab` still needs a look to confirm it tolerates null. Checks like `prefab != null` use Unity's overloaded equality, which also treats destroyed objects as null, and that is fine here.

The second issue is the touch branch. Today `else if(CrossPlatformInput.touchCount > 0)` runs the per-finger loop over 16 touches whatever the game state is. The earlier branch only handles the pause popup. I'll add `gameStatus == 1` to that condition so touches are only processed while playing. I'm assuming 1 means playing, based on how `gameStatus` is used around this branch; that is worth confirming.

The tutorial script has the same unguarded spawn lines, so it gets the same null checks. A test should force a pool to be exhausted, by shrinking its size or by a dense chart. It should confirm there is no exception, that the unrendered note is still judged, and that later notes spawn normally once objects are returned. A second test should send touches while `gameStatus` is not 1 and confirm that no judgement or score change happens.